The multipart downloader sometimes produces incomplete files. A 1-byte file gets no byte ranges at all, and when the bytes left after the last full chunk come to exactly one, that final byte is never requested. Every byte of any non-empty file should be covered by some range.

The range-building loop runs while `fileSize - 1 > currentStart`. It also clamps the next start to `fileSize - 1`. For a 1-byte file the loop never runs, so nothing is downloaded. With size 11 and chunk 4, the ranges come out as 0-4 and 5-9. The next start is clamped to 10, the condition fails, and byte 10 is dropped. The same happens whenever exactly one byte is left. The clamp and the strict comparison together treat "one byte left" as "nothing left".

I'll make the condition `currentStart < fileSize` and drop the clamp on the next start. The existing `Math.Min` on `end` already keeps the last range inside the file, so the clamp adds nothing but the off-by-one. Size 10 still gives 0-4 and 5-9, and a 0-byte file still gives no ranges. The comment needs updating to match. Tests should check sizes 0, 1, 6, 10 and 11 against a small chunk size. The ranges should be contiguous, end at `fileSize - 1`, and leave no gaps.